When a phase timing that was saved with a wash-in phase is loaded into a timing created the way the first phase is (without a pipet phase), the saved wash-in must survive. Nothing guards this today, so a regression could silently drop a user's wash-in on load.

Phase timings are made two ways. Later phases are constructed with just an index, as in `new PhaseTimingSettings(1)`. The first phase is constructed with `canHavePipet: false`. When a document is opened, `Read` is called on an object that already holds these constructor defaults. The risk is that `Read` keeps the constructor's no-pipet state instead of taking what the XML says, so a saved wash-in is lost. I believe `Read` already restores both flags from the saved data, since no production code needs to change, but I have not checked that path closely and nothing pins it down.

I am adding only a test, next to the existing round-trip tests that use `XmlWriter` and `XmlReader` over a `StringWriter`. It writes a timing built with index 1, reads it into one built with index 0 and `canHavePipet: false`, and asserts that both `CanHavePipetPhase` and `HasWashInPhase` are true afterwards. Checking both flags matters because wash-in probably depends on the pipet phase being allowed. This catches a failure in either flag.